When a subscriber asks for an unsupported delivery mode, the fault subcode it gets back is spelled "DeliveryModeRequestedUnvailable". The spec uses "DeliveryModeRequestedUnavailable", so clients that match on the correct name never recognise the fault. The subcode should carry the correct spelling.

The check on supported delivery modes throws a FaultException of SupportedDeliveryMode. Its sender fault code is built under the WS-Eventing 2004/08 namespace, but the subcode name is "DeliveryModeRequestedUnvailable", with the "a" missing. The subscription test asserts on that same misspelled name. Because the test agrees with the code, the bug never shows up. The fix is to correct the string where the fault code is created, since that name is what goes on the wire.

The test has to change in the same step. It should check that subscribing with "urn:unsupported" produces a subcode named exactly "DeliveryModeRequestedUnavailable". The rest of that test stays as it is: it still expects InvalidExpirationTime for an expiry in the past. The old name probably also appears elsewhere in the project, for example in client code that matches on it, in documentation, or in other asserts. I should search for it so that nothing still depends on the misspelling.